The enemy generator tests check stage formation rows, but nothing verifies that the type values given to enemy groups 15 and 16 stay in range. Those groups use their type to index a ten-entry speed table. A bad table edit would only show up at runtime, and the tests should catch it instead.

The test block walks the stage rows, asserts that every group is used, and checks that the boss formations' EnemyParam.TYPE values stay below Enemy.MOVE_PATTERN.MAX. That last check exists because those values are handed to Enemy as moves. Groups 15 and 16 have a similar hidden coupling: their entry in EnemyGenerator.TYPE_TABLE indexes a speed table with ten entries. Nothing pins that down today, so an out-of-range type could break things at runtime.

I'll add a check next to the boss-move one, asserting with InRange that TYPE_TABLE[15] and TYPE_TABLE[16] are between 0 and 9. That keeps it alongside the similar range check and reads as one more contract. The ten-entry size is written as a literal because the speed table probably sits inside those group classes and isn't easy to reach from the test. A comment will explain where the bound comes from. No production code needs to change for this.